The per-track BGM tables in SoundBgm (loop start, loop end, volume) have their size written as a bare 9. They are indexed by the BGM enum, so adding or removing a track lets them drift out of step without any warning. Their size should follow the enum, so that a mismatch is caught at compile time and not found later at runtime.

Right now loopStartTimer, loopEndTimer and AudioVal are each created as new float[9] with nine initializer values. The summary comment above them says they are indexed by the BGM enum value and need one entry per value, in order. Nothing enforces that. If someone adds a track to GameEnum.SOUND_TYPE_BGM and forgets these tables, lookups for the new track probably read past the end at runtime. I want the array length tied to the enum itself.

My plan is to size each array with (int)GameEnum.SOUND_TYPE_BGM.Max. In C#, an array creation expression with an explicit size and an initializer must have a constant size that matches the number of elements. Casting an enum member to int is a constant expression, so a mismatch becomes a compile error. I could drop the size and rely on the initializer, but that adds no check. A runtime assert in Awake would also work, but it is weaker and adds code. This assumes Max sits right after the last track and equals 9 today. I still need to check that in the enum, because if it doesn't the build breaks right away, and that is the signal I want. No test is needed beyond a clean compile. The nine values stay the same, and all three tables keep their existing order.